The document store's internal write helper is driven by a raw SQL verb string ("insert", "update" or "insert or replace"). It branches on one value and pastes the others straight into the statement. This is fragile: a mistyped or unexpected string quietly yields malformed SQL, and two statement shapes have to be kept in step. The wanted outcome is one write statement whose only variation is a clear choice between a plain insert and an insert that may replace an existing row. Callers' behaviour should stay the same: create, optimistic update and bulk upsert.

Today `Write` takes a `statement` string. When it equals "update", it runs an `update Document set Timestamp, UpdatedUtcTime, Data where DocumentType and Id`. Otherwise it concatenates the string in front of `into Document(...) values(...)`. There are three callers. The single-document create passes "insert". The timestamp-checked update passes "update". The bulk path passes "insert or replace". So SQL text travels as a loosely typed argument, and the two statement shapes duplicate the column list in different forms. That is the part I want to tighten.

The callers really only need to answer one question: may this write overwrite an existing row? So I'll turn the parameter into a `bool replace`. There will be one insert statement, prefixed with "insert or replace" or "insert" depending on that flag. Create passes false, so a clash on an existing id still fails as before. Bulk passes true, matching what it already did. Update also passes true. The alternative would be an enum that keeps a separate update branch. But that keeps two column lists alive for no real gain. The update caller has already checked, inside the same transaction, that the id is non-null and that `GetStoredTimestamp` equals the expected timestamp. The row is known to exist, so replacing it writes the same DocumentType/Id with new Timestamp, UpdatedUtcTime and Data.

The edge I need to verify is what "insert or replace" does to anything beyond those five columns. It removes and reinserts the row. If the `Document` table has other columns with values, defaults, triggers or foreign keys that reference it, the replace could behave differently from an in-place update. I still need to look at the schema. The column list is the same one the bulk path already relies on, which is probably a good sign. For the bulk path, `GetStoredTimestamp` may return null for a new document. That already goes through `ComputeNextTimestamp(previousTimestamp)` and is unaffected.

Nothing else in this class should need to change, because `Write` is private. Tests should pin down a few things. An insert followed by an update keeps the same id, advances the timestamp and leaves exactly one row. A second plain insert with an existing id still fails. An update with a stale timestamp still throws `DBConcurrencyException` and writes nothing. A bulk write over a mix of new and existing documents stores both kinds correctly.